A document's Customer and Distributor properties both have setters that write the same ID_Customer field. Because of that, assigning through either one silently changes what the other reports. Callers should set the partner by its ID directly, so the two properties are read-only views of ID_Customer and stop looking like separate, independently settable fields.

Both Customer and Distributor are derived properties. Their getters look up ID_Customer in StaticTables.Customers or StaticTables.Distributors. Their setters write that same field and raise a change notice only for the property being set, not for the other one. So setting Distributor also changes what Customer returns, and there is no notice for it. A null value quietly writes 0. Having two setters suggests there are two independent links, which is misleading. I'll remove both setters and keep the getters as they are, so ID_Customer is the only thing written.

The wizard code that assigns dokument.Customer or dokument.Distributor from the selected list item has to write dokument.ID_Customer from kunde.ID or lieferant.ID instead. Any other callers of these setters will fail to compile, which makes them easy to find. A test should check that after setting ID_Customer, Customer and Distributor resolve from their own collections.